The helper that writes an error message into ProcessResult on the SMS settings rows is spelled "UppdateProcessInfo", and other names in the SMS service are misspelled or misleading. This makes the code harder to search and read. The spelling should be corrected everywhere it is used, and the service should behave exactly as it does now.

The private static UppdateProcessInfo writes one message into ProcessResult on every SMSSettings row and then saves them. In this file it is called from two catch blocks. Each call passes the exception message cut to at most 50 characters with Substring and Math.Min, and only when the dataset contains SMSSettings. A companion file in the same namespace calls the same name through GeneralFunctions.Truncate. I'm renaming the method to UpdateProcessInfo. A rename keeps things simple, and an alias would leave the misspelling in place. Since the method is private, the other file probably has its own copy or partial-class access, so I still need to check how it resolves the name and update its call sites in the same change. Otherwise the build breaks.

In that file I'm also fixing two misleading local names. Yesterday is actually AddDays(1), so it becomes Tomorrow, and TomorrowShortly becomes DayAfterTomorrow. uniqueAdressAndIDCollection becomes uniqueAddressAndIDCollection. Nothing changes in behaviour. A clean build should be enough to confirm that.